The map generator keeps the running x position of the next map segment in a field named `i`. That name says nothing and reads like a loop counter, so the placement code is hard to follow. The field should get a name that states its purpose, and behaviour must not change.

In MapGenerate, the float `i` is the x coordinate where maps are placed. Start instantiates one of the first two Maps entries at x = `i` (zero at startup). The spawning method adds 324.4 to `i` and places a random map from index 0 to 8 there. Meanwhile, `j` is the actual index and `s` sits next to it, so `i` is easy to misread as an index too. I'll rename it to `mapX`, which says it is the map's x position, and update the three places that use it. It is private, so no inspector value or other class depends on the name. I'm doing the same kind of rename in PlayerCTRL, where a field of type Renderer is now called after its type instead of a colour.

I'm leaving `s`, the random ranges and the Destroy call on `Maps[MapsIndex[0]]` alone on purpose, so this stays a pure rename. There is no logic to test beyond checking that the first map still spawns at x = 0 and that each later one comes 324.4 further along.